The hint flow in this scene should no longer depend on a scene object named "SequenceBeforeHints". The generated script still resolves that object by name at startup. It should stop looking it up and stop holding a reference to it, so the flow no longer relies on a scene object it should not need.

Right now the startup lookup block resolves each scene sequence by name through FindSceneBehaviorObject<Melnoro.Sequence.ISequence>. One of those calls fills sceneVar_SequenceBeforeHints from "SequenceBeforeHints". That field is used in one place, point_b9fd1bc2_464b_4078_b612_73feb88d65f0_After. There it is played with point_99b80484_a982_43c8_97cb_68251e89a43d_After as the continuation, and if it is null the handler logs "Play Sequence: null sequence". I am moving that handler over to `yx`, so the named lookup has no reader left.

The field, the lookup and the handler's use have to go together, or the generated code stops compiling. Only the lookup line goes here. Everything else in that block stays the same. The name `yx` is unclear, and how it gets assigned still needs a look. If it is null, the handler falls back to the log message and, as far as this handler shows, never reaches the continuation. A test should check two things. The lookup block no longer requests "SequenceBeforeHints". The hint point still plays a sequence and then continues to the point_99b80484 step.